When the adapter device disconnects, Connect stays disabled as long as the selected option is still the one in use, so the user cannot reconnect the same cable. Also, after a new adapter device is created, its connection options are never loaded into the list.

The can-execute check of ConnectCommand only compares SelectedConnectionOption with the option the main window holds. After a disconnect nothing changes there, so the command stays off even when there is no device to talk to. ConnectionButtonIsEnabled already models the rule I want: enabled when no device is connected, or when the selection differs. I reuse that property instead of widening the lambda, so the button state and the command cannot drift apart. I still need to check that CanExecute gets re-evaluated when the connection state changes, not only when the selection does.

Separately, the refresh path calls AdapterDevice.GetConnectionOptions() and throws the result away. RaisePropertyChanged("ConnectionOptions") then reports a list that never changed. I await the call and assign the result to ConnectionOptions, before the selection is cleared and the change is raised. The enclosing method has to be async for that, which I need to confirm.

A test should connect a device, disconnect it, then assert that ConnectCommand.CanExecute is true with the same option still selected and that executing it connects again.